The drag-and-drop API on GameUIDragDropItem misspells "Drop" as "Dorp" throughout: the events onDragDorpItemStart, onDragDorpItem, onDragDorpItemRelease and onDragDorpItemMoveBack, and the base-class helper OnItemDragDorpStart. Every scene manager copies the typo into its own handler names, such as OnItemDragDorp and onDragDorpItemMoveBack. This makes the code harder to search and read, and new code keeps repeating the mistake. The wanted outcome is that the correct spelling, "DragDrop", is used everywhere these events and handlers appear, including this clinic scene manager. Behaviour must not change.

The clinic scene manager subscribes to the drag events on every GameUIDragDropItem under mUiRootTrans. It wires start, drag and release to its handlers, sets onPress through UIEventListener, and subscribes a move-back handler. Only items that carry a ClinicAnimationBtnManager count as treatment steps. In its cleanup it unsubscribes start, drag and release before calling base.CleanUI(). Its start handler also calls base.OnItemDragDorpStart. All of these names use "Dorp", because the event names on GameUIDragDropItem and the protected helper on GameStatusSceneManagerBase are spelled that way.

This is a rename, not a fix. The events on GameUIDragDropItem and the base method are being renamed to the "DragDrop" spelling, and the Bathroom, Park and Bedroom managers are updated the same way. This file would stop compiling unless it follows. I update the four event subscriptions and the three unsubscriptions, and the base.OnItemDragDropStart call. I also rename the local handlers OnItemDragDorp and onDragDorpItemMoveBack to OnItemDragDrop and onDragDropItemMoveBack. Renaming the handlers is not strictly needed to compile. I do it so that the spelling matches across the sibling managers and a search for "Dorp" comes up empty. I keep the lowercase "on" prefix on onDragDropItemMoveBack, as the bathroom manager does. Fixing that casing is a separate cleanup. The region header comment lists the handler names, so it gets the new spelling too.

I considered an alternative: keep the old event names as deprecated aliases that forward to the new ones, so callers could move over gradually. The callers live in one project and are all being touched together, so aliases would only add dead surface and make double subscription possible. A straight rename is simpler. The handler bodies stay exactly as they are. The AllowUITouch guards, SetToolsShieldStatus and the prompt handling are unchanged.

One edge case is the asymmetry between subscribe and unsubscribe. The move-back handler is subscribed but never removed in CleanUI, and the bathroom manager has the same asymmetry. A rename must keep the += and -= sides paired correctly. Otherwise a delegate stays attached to a renamed event while its removal silently targets another one. I check that every renamed subscription has a matching renamed removal where one existed before. I also need to check any other callers of these events or of OnItemDragDorpStart in the files not touched here, plus any reflection or string-based lookups such as SendMessage on handler names. Those would not be caught by the compiler.

Verification is mostly the compiler, plus a project-wide search for "Dorp" that finds nothing left in identifiers. A play-mode check in the clinic scene should confirm that dragging a tool still shows the tool shield and hides the prompt. It should also confirm that releasing the tool and the move-back path still restore the shield state, so the handlers are actually firing after the rename.